Some records refer to layout versions by names like the 2019 and 2023 versions (013 and 017) and to an SPED 11 name, but nothing by those names exists, so they can't compile or be looked up. Records also need a way to say "no profile" alongside profiles A, B and C.

Today the profile enum has only perfilA, perfilB and perfilC, at values 0 to 2. Nothing expresses "no profile", so a record that doesn't apply to any profile has to misuse one of them. I'll append nenhum at 3 and leave the existing values alone, since persisted or compared integers probably depend on them. Any switch over the profile enum still needs a look to see how it treats the new member.

VersaoLayoutEnum already carries aliases such as V017, v017 and _018. The records, though, qualify their versions through a VersaoLayout type, using names like Sped_11, v100_2019, VersaoLayout17 and v100_2023. More enum aliases wouldn't help, because the type name itself differs. Instead I'll add a static class VersaoLayout whose const fields are typed VersaoLayoutEnum. Being consts, they still work in switch labels and attribute arguments. v100_2019 maps to Layout13. VersaoLayout17 and v100_2023 both map to Layout17, and Sped_11 maps to Layout11. A test should pin each constant to its enum value and check that nenhum equals 3 while perfilA through perfilC keep 0 to 2.